The helpers for read-only scalar arrays offer both First and FirstOrDefault with a predicate, but FirstOrDefault only forwards to First. Two names for one behaviour are confusing next to the standard LINQ pair. Keep a single lookup and have callers use it.

The FirstOrDefault overload for ArrayReadOnlyScalar<T> is documented as "the same as First" and simply calls Array.First(Predicate). First returns default(T) when the array is null, and otherwise calls First on ~Array. I drop the alias and switch every isocenter lookup to First. That covers the auto-search candidate here and the cross display, the menu item, the fit selection and the offset code elsewhere. I keep the existing null checks and the comments that say a missing isocenter fiducial gives null. Removing First instead would mean adding a null guard to FirstOrDefault, so keeping the one that has the guard is simpler.

The risk is that the no-match case depends on which First overload ~Array resolves to. The removed doc comment says it yields default when nothing matches. If it actually resolves to LINQ's First, it would throw. I still need to check that. I also need to search for remaining FirstOrDefault calls on these arrays. If the type is enumerable, those calls could quietly bind to LINQ instead of failing to compile. A test should pin down a bitmap with fiducials but no isocenter: the lookup returns null with no exception and the candidate is skipped. A null array should also give null.